In MainForm, the field that holds the calendar sync panel (the `CalendarSyncPanel` shown on the offices tab) is named `cache`. That name suggests a data cache, not a UI panel, so anyone reading the event wiring or the many `LoadSettings` calls has to stop and work out what it is. The field should have a name that says it is the calendar panel. The form's behaviour stays the same, and the tests that reach the field by name must keep passing.

MainForm creates a `CalendarSyncPanel` in its constructor, stores it in the `cache` field, and places it in `tabOffices`. It also subscribes to the panel's events: offices requested, connect Google, sync, export ICS and choose calendar. Across several partial-class files the form then calls `cache.LoadSettings()` after settings change and `cache.UpdateGoogleStatus()` in the sync's finally block. None of this is about caching. I'll rename the field to `calendarPanel`, which matches the naming of its siblings `caseList`, `deadlinesView` and `notificationsView`. The type, constructor arguments and call order stay unchanged, so this is a pure rename with no change in behaviour.

The compiler will find every use inside the partial files. The tests are the risk. `CalendarioFromMainTests` gets the panel through reflection with `Campo<CalendarSyncPanel>(f, "cache")`, and the export theory passes `"cache"` as an `InlineData` string. Those are plain strings, so they would fail only at run time, as a missing field. I'll update all three to `"calendarPanel"`. I'll also search the rest of the test project for other reflective lookups of `"cache"` on MainForm, because there are probably more. The existing tests already check the behaviour: ICS export from each tab, the sync result text, and saving the cases folder. Once they pass with the new name, the rename is confirmed.